When the server answers a multipart upload with an error status, the failure is only logged. Subscribers still get a final progress of 1.0 and a completion callback, so a rejected upload looks like a success. A server error should be raised through the upload's error callback, with no completion.

Today the upload code calls GetResponse inside a try block and, on any exception, only logs it. Afterwards it sets _uploadComplete, fires onUploadProgressUpdate with 1.0 and fires onUploadComplete whatever happened. An HTTP 500 makes HttpWebRequest throw, so that case gets swallowed. I'll record the exception message and, after setting _uploadComplete, call onUploadError instead of the final progress and completion callbacks. UploadComplete stays true, so callers waiting on it still stop, and UploadResult stays empty. While I'm there I'll close the reader and response on the success path.

To test this, the test server needs a way to fail. Here the POST handler already stores the body and replies "got N chars". For "/bad" it should send the same reply but set StatusCode to 500, so the body handling stays the same and only the status changes. I'll update the class summary to match. The test can post to "bad" and assert the callbacks run as "progress", "error", with no "complete", and that UploadResult is "".